The search bar's public event is misspelled `SwicthPanel`. Subscribers have to type the typo, so it is easy to get wrong and hard to find. Rename it to `SwitchPanel` and update every subscriber. Also make the "no search attribute" check in the query parser readable, so the code says what it means instead of relying on a magic cast.

The search bar declares `SwicthPanel` as a `NoArgEventHandler` and raises it for `CommandType.ShowSearchPanel`. The form subscribes to it by that same misspelled name, wiring it to `SwitchSearchPanel`. Because the subscriber references the name, renaming the event means changing the declaration, the invocation and the `+=` line together, or the build breaks. I'll also search the rest of the project for any other uses of the old name. I am not adding an alias for the old name, since keeping the typo alive defeats the purpose.

In the query parser, the attribute check casts to byte, `(byte)eq.element == 0`, to detect that no attribute keyword matched. I'd rather compare against `SearchElement.none` by name. That probably needs a look at the enum to confirm `none` exists and equals zero. Otherwise the behaviour would silently change. A test should confirm that a query with no attribute still returns `FindResult.SyntaxError`, and that the show-search-panel command still toggles the panel.